Phone login through LoginRegistWithPhone should only succeed with the most recent verification code that GetPhoneCodeByTencent sent to that same phone. A missing code, a wrong one, one sent to another number, or one already used should each be rejected. Test coverage is needed for this. The tests also need a way to learn the code a phone was sent, the way a human tester reads it from the service console.

The fixture starts the service with standard output and error redirected and begins reading both streams asynchronously. Nothing keeps the lines, so a test cannot see what the service printed. Once phone login requires a code, the existing PhoneLogin helper in the tests stops working, because it calls LoginRegistWithPhone without one. I would rather not add an endpoint that hands out codes, since that widens the service's surface just for tests. Instead I capture stdout in the fixture and expose SmsCode(phone). It looks for the most recent line starting with "SMS to <phone>: verification code " and returns the rest of that line.

OutputDataReceived fires on another thread, so I use a ConcurrentQueue. The handler has to be attached before BeginOutputReadLine. A null Data at end of stream goes in as an empty string, which never matches. The code is printed asynchronously after the request, so SmsCode polls up to 50 times, 100 ms apart, and then throws TimeoutException. Using the last matching line matters when a phone is sent several codes. On the test side, PhoneLogin becomes an instance method that requests a code and then logs in with it. A new test checks these cases in order: an empty code, a wrong code, and the code under another phone all fail; the correct code succeeds once; reusing it then fails.